The staff's spell-slot limit is written as a bare 16 in several places in the configuration code: the clamp on the top slot count, the size of the per-slot key array, and the allowed ranges of the SpellSlots, StartingSlots and SlotsPerLevel entries. The spell code already keeps its own maximum for spell slots, and these copies can silently fall out of step with it. I want the configuration's slot bounds and key count to follow that single spell-side maximum, so that a future change to the limit moves everything together and no slot is left without a key.

Right now the configuration class handles the slot ceiling in five ways that are spelled out separately. SlotsAt clamps SpellSlots.Value between 1 and 16. SlotKeys is allocated with 16 entries. SpellSlots and StartingSlots have acceptable ranges of 1 to 16, and SlotsPerLevel has 0 to 16. The comments around these note that they line up: the top of SpellSlots "matches the 16 items of SlotKeys". Nothing in the code enforces that, though. Spells.MaxSpellSlots already exists as the spell system's notion of the limit, and nothing ties these literals to it.

The risk is drift. If the spell side ever changes how many slots it supports, the config would still let users choose only up to 16 and would still bind 16 keys. Worse, if the config were raised but the key array were not, SlotsAt could report slots that have no SlotKey entry. I want every one of these bounds to read Spells.MaxSpellSlots so there is one number to change. The key-binding loop already iterates over SlotKeys.Length, so once the array is sized from the constant the number of SlotKey entries follows on its own, and I do not need to touch the loop.

I could instead derive the bounds from SlotKeys.Length, or add a config-local constant, but either option would still leave two sources of truth. The spell code is what decides how many slots a staff can actually hold, so the config should defer to it. The lower bounds stay as they are: 1 for SpellSlots and StartingSlots, 0 for SlotsPerLevel, and 1 in the clamp. SlotsPerLevel's upper bound also moves to the constant. Gaining a whole staff's worth of slots in one level is the most that could ever matter, so that bound is still sensible.

Some things stay as literal text: the SpellSlots default of 16, the "(1-16)" in its description, and the comments that cite 16 and the worked examples. As long as Spells.MaxSpellSlots is 16, which is probably the case, these stay correct. If the constant ever drops below 16, the default would fall outside the acceptable range, so that default and the wording probably need a look at that point. The static initializer for SlotKeys now depends on the Spells type being initialized. For a const or a simple static readonly value this is harmless, but it is worth confirming that Spells.MaxSpellSlots has no dependency back on this config class.

A test should check four things. SlotKeys.Length should equal Spells.MaxSpellSlots. The acceptable ranges of SpellSlots and StartingSlots should have the constant as their maximum and 1 as their minimum, and SlotsPerLevel should run from 0 to the constant. SlotsAt should never return more than the constant, even with SpellSlots set to its top and a high staff level. With the defaults, the existing examples should still hold: level 1 gives 2 slots, level 4 gives 8 and level 7 gives 14.